The CoreApiServices interfaces and their client classes spell types with full `global::System...` qualification, for example `Task<global::System.DateTime?>` on `GetLastRefreshedDate`. This is noisy and inconsistent with normal C# style. Signatures should read cleanly, with unchanged types and behavior.

Today the dashboard service interface declares `GetLastRefreshedDate` as returning `Task<global::System.DateTime?>`, and its implementing class repeats that qualification in both the signature and the `Get<...>` call. The analysis interface and its class do the same for their `DateTime` and `String` parameters. Nothing needs a `global::` alias here, because the namespace has no conflicting `System` or `DateTime`. So I can add `using System;` at the top and write plain `DateTime?`. The compiled type is identical. Interface and implementation must still match exactly, so I change them together.

The interface files already import `System.Threading` and `System.Threading.Tasks`. Adding `using System;` is the smallest step and fits the other imports. I'll also put a blank line before the namespace, and in the implementing classes I'll sort the usings alphabetically. Other interfaces, such as the environmental one, still use `global::EvraTo...` contract types, so those need the matching `using` directives too. No behavior test is needed: a successful build, with each class still implementing its interface, is the check.